A plant that includes an inverter wired with three inputs of three strings each can fail to load correctly. The strings of such an inverter get paired as if it were a two-strings-per-input inverter, using an input current (Idc4) it never reports. The plant page should still load. That inverter's current-mismatch chart should show inputs M1, M2 and M3.

The test fixture already has a first inverter that groups strings in pairs per input. An inverter with three inputs of three strings trips over that assumption. Its strings 7 and 8 look like a pair of the first inverter's kind, so the mismatch logic seems to go looking for an input current Idc4. This device never reports that current. When both strings carry current at the same hour, the lookup of the missing input probably fails or yields a fourth, bogus input. Either way the plant page can break. I still need to look at where the mismatch chart groups strings into inputs. The grouping should follow the device type's layout (TypeDevice 103030000) rather than guess pairs from string indices. It should also skip inputs the device doesn't report, instead of indexing them.

The test should pin down exactly this case. It adds a device with Id 5, IdLocal 4 and that type to the store. It sets IS[6] and IS[7] to 8 at 10:00 yesterday, so strings 7 and 8 are both running. It then opens the plant for one day ago and asserts that the BieuDoLechDong labels for device 4 are precisely M1, M2, M3. The device must be removed and the store invalidated in a finally block, so other tests keep their fixture.